Two things in the match tests no longer reflect how the server behaves. Tournament matchmaking now requires a ticket, so the tournament test must first show that a player without a ticket is turned away, then have both players buy one before matchmaking. In the shared setup, bob should join the lobby's chat before alice creates a room, rather than only listing rooms, so he is actually in the lobby to receive the invitation.

Today the `Play` helper has bob call `GetCreatedRooms` on `LOBBY` and waits only until some room list comes back. That proves the lobby answers, but it does not put bob in the lobby. The invitation he is meant to accept arrives through `PublicPushHander`, so he probably has to be a member of the lobby's chat group to receive it. I'll have bob call `JoinChatGroup` instead and wait until `joined == true`. I'm not waiting on `joined != null`, because a failed join would then let the test continue and fail later, far from the real cause. The doc comment needs to say "joins the lobby's chat" instead of "looks at the lobby's rooms".

In the tournament test, bob currently calls `FindOpponent(LOBBY, true, ...)` right away. With ticket gating that call should be refused. I'll make this first call assert `done == (true, 402)`, which pins down both the error flag and the exact code for a player with no ticket. Then, for both bob and carol, `BuyTournamentTicket` must finish as `(false, 200)`. `done` has to go back to null before each wait, because `Until` checks the shared tuple. After that, bob's existing `FindOpponent` call and the rest of the flow stay as they are. The 402 code and the ticket endpoint probably come from server and client changes elsewhere, and I still need to check that `BuyTournamentTicket` exists on the client with this callback shape.